The animation-event driver does too much work every frame. For each Animator in the scene it searches again for which kind of receiver the object has, even though an object's components do not change. It also sweeps the whole scene for slam abilities every frame to raise slam triggers. As scenes fill with animated objects and spawned abilities, this adds steady per-frame cost for no benefit. The driver should behave exactly as it does now: same animations, same slam triggers, inactive abilities still ignored. It should just stop repeating lookups whose answers cannot change.

Right now Update finds every Animator with FindObjectsOfType. For each one it runs Array.Find over `kinds`, which calls GetComponent for each receiver type until one matches, every frame, before deciding whether to Animate it. Afterwards it prunes `running` of destroyed Animators. RaiseSlamTriggers then calls FindObjectsOfType<Slam>() every frame and works out each slam's radius before it checks whether Player.instances is null. An Animator's kind is fixed once its object exists, because the object's components stay. So I can look the kind up once and remember it in a dictionary keyed by Animator, storing null for Animators with no matching receiver. Those get cached too, so they are never searched again. Any Animator that has an entry in `running` has been seen and so has a cached kind. That lets one pruning pass over the cached keys drop destroyed Animators from both dictionaries, and neither can grow without bound.

For slams, the spawned abilities probably already register themselves in SpawnedAbility.instances. I still need to confirm that Slam derives from SpawnedAbility and that every slam is registered there. Walking that list and keeping only the Slam entries avoids a whole-scene search. FindObjectsOfType skips inactive objects, and the game deactivates its spawned abilities at the game's end, so I filter on activeInHierarchy to keep that behaviour. A trigger can destroy a slam, so I copy the matching slams into a local list first, then skip any entry that has become a destroyed object. I also read Player.instances once and check it for null before computing the radius, which saves a GetComponent call when there are no players. A newly seen slam still gets an empty set and waits a frame, as before.

Tests should check that a receiver's kind is looked up once and Animate still runs each frame. They should check that destroyed Animators leave both dictionaries. They should cover an inactive slam never triggering, a trigger that destroys a slam not throwing, and a null player list skipping the work quietly.